The wrapper methods that forward calls to the service use a different local name for the out array each time: one mirrors the parameter name, another suggests an int32 buffer when it actually holds objects. It is confusing to read and maintain. Please make the naming of these temporary output arrays consistent and accurate, with no change in behaviour.

Each wrapper casts the incoming data to object[], calls a method on com with an out object[] local, and then copies that local into the method's pDataOUT. The locals are named inconsistently. In the BuscarPathProgramaArreglo wrapper it is pADataOUT, which differs from the real output parameter pDataOUT by one letter. In the EjecutarSQL wrapper it is arri32Out in the try block and arri32 in the CommunicationException retry. Both names hint at an Int32 array, but the type is object[]. Readers could easily mistake one name for another or assume the wrong element type.

I'll name every such local arrOut, which matches the existing arrIn. The try block and the catch block each have their own scope, so using the same name in both compiles fine. Types, calls, return values and the retry after InicializaServer all stay as they are, so nothing can change at runtime and no new test is needed. A build, plus the existing call paths still filling pDataOUT, confirms it. I still need to look over the rest of the file for other wrappers that use the old names.